The FrameType enumeration is being moved to a single shared set of names: Video, Audio, VideoI, Unknown and so on. Until then, the track code that loads and sets the frame table still passes the old VideoType and AudioType values, and the project will not build. Switch it to the new names and keep the same behaviour.

The track class builds and replaces its frame table through mdiaAtom. FrameTableLoad passes TimeScale and a frame type chosen from IsVideo. FrameTableSet subtracts mdiaAtom.Size, updates the table, then adds the new size back. In both places the type is FrameType.VideoType or FrameType.AudioType. Across the repository the enum is being made uniform, and other readers already use FrameType.Video, FrameType.Audio, FrameType.Unknown and FrameType.VideoI. So these two references must follow, or the file stops compiling.

The fix is a pure rename. The IsVideo ? … : … choice, the null check on mdiaAtom and the size bookkeeping all stay as they are. The mdia-level FrameTableLoad and FrameTableSet probably branch on this type too, and they still need a look so their comparisons use the same values. A test should round-trip the frame table for a video track and for an audio track, and check that the rows and the track size match what they were before.